The lobby test suite covers the activity duplicate screens, but nothing exercises the welfare tabs of the activity menu. It is untested that the spending rewards tab shows a step the player has reached and lets them claim it, with the server's reward landing and a tip confirming it. It is also untested that an unfinished arena rank task on the task rewards tab offers a go button that takes the player into the arena with its opponents listed. These flows cross the server, the menu and several windows, so a quiet break in any of them would go unnoticed. Tests covering both paths end to end are wanted.

The existing tests in this class drive the lobby through InLobby and check module state, for example the remaining count of the activity duplicate list. The welfare tabs of the activity menu have no coverage. These tabs come from the game flags the server returns, and the menu only selects a tab after its preparatory request has been answered. A test has to reproduce that order. First it queries the flags through the IRegisterReward module and waits for the callback to report 0. Only then can it ask the menu for a tab.

The menu does not make itself visible here. It calls onSelectPreSendRequestHanlder with a success flag, and the test must act on that flag. I plan a small shared helper that queries the flags, fetches the ActivityMainMenuController from the state's controller register, and sets that handler to call SetViewActive(true) when the answer is ok. Both tests need this setup, so the helper saves repeating it. I will also leave the handler's misspelled name alone, because it is the name the controller uses.

For the spending rewards test I first set the two language strings the view and tip read, so the assertions don't depend on real localisation. I select ActivityTabType.costRewards with id 701, wait for the costRewards controller to be active, and take the first ActivityRewardsItem. I expect its title to read "Spend 400" and its receive button to be enabled, since the server's spent gold has reached that step. Clicking goes through UICamera.Notify, which is how a real tap arrives. I then wait on the global messageTip controller. The test pins the tip text to "Taken" and the user's diamonds to 530. Those values depend on the test server's fixture data, which I still need to check.

For the task rewards test the arena needs its rank reward template. I plan to load it from the zh_CN config resource inside the config callback, because this is probably the table the arena window's rows are built from. I select taskRewards with id 801 and expect the first task's receive button to be disabled, since the task is not yet done. Clicking its go button should request the arena opponents and open the arena view. I assert the ArenaItem names are exactly "Rival" and "Tester", in that order. That pins both that the request went out and that the rows were built from its answer.

Each wait uses Until on logic, so the logic loop keeps ticking until the server replies. If a flow breaks, the test times out on the wait instead of asserting against stale state. No production code needs to change. These tests only assume the test server answers tabs 701 and 801 and the arena query with the data above, and that still needs confirming.